On the stage info window, a pre-stage item slot shows its button as disabled when the item's unlock stage equals the player's StageAvailableCount. Clicking that slot still selects or buys the item, though. The click handler should reject exactly the slots the display treats as locked, so the UI and its behaviour agree.

When the item slots are refreshed, a button is enabled only when CapsConfig.GameItems[...].UnLockStage is strictly less than LocalUser.Current.StageAvailableCount, or when GlobalVars.DeveloperMode is on. OnUseItem uses a different test. It returns early only when UnLockStage is greater than StageAvailableCount and developer mode is off. At equality the slot looks locked, yet a click falls through to the free-item check and whatever handling follows. The two conditions are not exact complements, which is the whole bug.

I want OnUseItem to use the exact negation of the enable condition, so I change its test to >=. That way every comparison lives in one form and there is no separate special case for equality. I prefer fixing the handler over loosening the display, because the display is the intended rule: an item unlocks only after that stage. Developer mode keeps bypassing both checks. The comment above the refresh code that describes the mismatch needs to go or be reworded. A test should pin the equality case: with UnLockStage equal to StageAvailableCount and developer mode off, a click changes nothing, and with the unlock stage one lower, the click is accepted.